The count of paralleled channels on this form is wrong. It includes parallel checkboxes that are checked but disabled, which should not count. Also, ticking or unticking the checkboxes for channels 13 through 20 does nothing: the form does not react the way it does for the other channels. Only checkboxes that are both checked and enabled should count as paralleled. Every parallel checkbox, including 13 to 20, should trigger the same update when toggled, so the displayed state and any limits on paralleling stay correct for all channels.

The loop that counts paralleled channels walks m_ParallelCheckBoxes and increments NumberOfParalleledChannels when the condition is true. That condition tests Checked twice. The duplicate is clearly a typo, and the intent was to also require that the box be usable. As written, a checkbox that stays checked after being disabled still adds to the count. I will make the second operand test Enabled, so only checked and enabled boxes count. That matches the rule the duplicated expression was probably meant to express.

The second problem is in the designer initialisation. The checkboxes chkbParallel13 through chkbParallel20 set TabIndex, Text and UseVisualStyleBackColor, but they never subscribe to CheckedChanged. From the symptom, the lower-numbered parallel boxes are probably wired to a shared chkbParallel_CheckedChanged handler, so the upper eight toggle silently. That needs a quick check in the designer file. I will attach the same handler to each of the eight boxes, following the existing designer pattern, rather than polling or wiring events in the constructor. Keeping the hookup in the designer code means it stays consistent with how the form's other controls are bound and shows in the designer's event list.

I could instead hook CheckedChanged in a loop over m_ParallelCheckBoxes at runtime. That would double-subscribe any box already wired in the designer and fire the handler twice per toggle. So I will fix the eight missing entries individually. I should confirm the shared handler does not assume a particular sender index range. If it looks up the sender in m_ParallelCheckBoxes, it will work as long as the array contains boxes 13 to 20. It is also worth checking that the array ordering covers those controls at all.

For edge cases, think about a box that is checked and then disabled. It now drops out of the count, but nothing re-runs the count when Enabled changes, since only CheckedChanged is handled. Whatever code disables boxes probably recalculates, or should be checked to see whether it does. The count is a byte, and the array length is small, so overflow is not a concern. Setting Checked programmatically will now fire the handler for 13 to 20 too. Any initialisation that sets those boxes before the form is fully built should be reviewed for reentrancy or premature work.

A test should check the count logic. With a mix of checked/enabled, checked/disabled and unchecked boxes, only the first group is counted. A second test should toggle each of boxes 13 through 20 and confirm the handler's effect, such as the recomputed count or UI update, happens just like it does for lower-numbered channels, and happens exactly once per toggle.